Daily mission reward counts are forced into an int before they reach the reward icons, so any reward amount past the int range gets truncated or wrapped, and players see a wrong number. Each mission's reward should show the exact amount it defines.

Right now, when I fill a mission item, I first clear its old reward icons with RemoveRewardDetail. Then I call SetRewardDetail twice, once for each reward type passed through ConvertToItemId. Both counts, data.Reward1Num and data.Reward2Num, are explicitly cast to int on the way in. That cast means the mission data's count field is probably a wider type, likely long. A large reward would overflow and show up as a wrong or negative amount, and a fractional one would be truncated.

The cleaner fix is to stop narrowing at the call site and pass the counts through as they are. That means SetRewardDetail's count parameter has to widen to match the data type. Whatever it does with the value, whether formatting text or handing it on, probably needs a look as well. Clamping at the call site would only hide the problem. A test should bind a mission whose reward count exceeds the int maximum and check that the displayed amount matches exactly.